In the centralized invoicing list header, the member and its billing customer appear as a code followed by " - " and no company name. For member CLTSTA the header should read "Elemento: CLTSTA - Cliente Altri Srl" so the operator can tell which customer is being invoiced without looking it up. Both the member and the billing customer should show their company names.

The header cell CellTipoStato is built by appending the member code from Request("elemento"), a " - " separator and a lookup from Utility.GetCodeValue against "an_enti". The billing customer, AnagraficaElemento.ClienteFatturazione, is built the same way. Both results go through Server.HtmlEncode. The lookup is called with only the table and the code, so it probably falls back to default key and description column names that an_enti does not have. That would explain why the name comes back empty and the header shows only "CLTSTA - ". I still need to check the overloads of GetCodeValue to confirm which columns the short form uses.

an_enti keys on CODICE and keeps the company name in RAGIONE, so I will pass "CODICE" and "RAGIONE" explicitly at both call sites. I prefer this to changing GetCodeValue's defaults, because those defaults probably serve other tables across the project. Encoding stays in place, which matters because RAGIONE is free text that may contain markup characters. A code with no matching row should still produce an empty name rather than an error. The centralized-invoicing test should assert the full "Elemento: CLTSTA - Cliente Altri Srl" text. It would also be worth checking the billing customer's name where the fixture makes it distinct.